The generated classes in XMLVallarelMedicalRecord38, including MedicalRecordTypeMessageInformationMessagingError, no longer build against the reworked framework base types. Their constructors should compile again and still create the same empty objects, with the same default options, so the v38 message model can be used.

Both constructors of MedicalRecordTypeMessageInformationMessagingError chain to the base class with no arguments. Then they call ClearAttributes and InitAttrs, and the second one also sets _AltatecOpts.DefaultCreate and DefaultAttributes. The base types appear to have been reworked so that construction takes a single argument, probably a parent or options object, and a call with no arguments no longer resolves. Other v38 types such as MedicationLinkType and IntegerCodeType hit the same problem, and _DeserializeFixParents now takes an argument too. I'll pass null, which the older generated code already uses to mean "no parent".

In the v35 and v37 types, a bare null is cast to IEmfXML because their base has overloads that would make a plain null ambiguous. For v38 I'm using a plain base(null), on the assumption that this base has only one matching one-argument constructor. I still need to check that, because a second overload would break the build. The bodies stay the same. A test should build both constructors and check that the attributes are initialised, that DefaultCreate and DefaultAttributes are set when passed, and that the object has no parent.